The styles class has a protected flag named `isFirstLoad` that becomes true once LoadStyles has run. The name says the opposite of what the flag means, so the language setter's early return reads as wrong. Rename it so its meaning is plain to readers and subclasses.

Right now `isFirstLoad` starts false and is set to true at the end of LoadStyles. The doc comment already says it marks that fonts, sizes and colors have been applied. In the language setter, `if (isFirstLoad) return;` skips a reload once styles exist. In practice that reads as "skip on the first load", which is the reverse of what happens and invites someone to "fix" the condition. Behavior is fine; only the name misleads. I'll rename it to `isLoaded` rather than invert its value, because inverting would mean touching the logic and the initial state for no gain.

The field is protected, so subclasses may read or set it. Those uses probably need updating and still need a look. The comment in the setter mentions the flag by name, so it changes with it. Nothing else should change. A test can still check that assigning the same language twice loads only once, and that the first assignment loads even when it matches the system language.